The stamped UpSert overload, the one that takes person_id and company_id, sometimes sets the wrong audit fields. It can decide a record is new and add create_user and create_date, then go on to update an existing row, or the reverse. This happens especially when a query extender is passed or the entity type has no key properties. The create/last stamps must always match whether the record is actually inserted or updated, so audit columns stay trustworthy.

Today the stamped UpSert works out its own isNew flag: the record counts as new if any key property holds a default value. It then hands off to the plain UpSert(entity, queryExtender), which decides again with different rules. When a queryExtender is given, that decision rests on whether Select finds a row. Otherwise it needs at least one key, with every key non-default. The two rules can disagree. If a caller passes a queryExtender to match on a natural field while the key is still default, isNew is true and the create stamps are added, but Select finds the row and an Update runs, which overwrites create_user and create_date. For a type with no keys, Any over an empty set is false, so no create stamps are added, yet the plain UpSert sees no keys and inserts.

I want a single decision used for both the stamping and the insert-or-update choice. I'll pull the existing logic from the plain UpSert into a private Exists helper and have both overloads call it. In the stamped overload I evaluate it once, before stamping, and then call Update or Insert directly instead of going back through UpSert. Going through UpSert would recompute the answer, possibly run Select a second time, and could in principle disagree with the stamps already applied.

The plain UpSert's behaviour stays the same. Tests should cover three cases, each checking that create_* stamps appear exactly when Insert runs: a queryExtender that matches an existing row while the key is default, a set key with no matching extender row, and an entity type without keys.